When the chart snaps the cursor's Y value to the nearest data point, it fetches a ChartData object from the current point set's data source and never releases it. This repeats with every snap and holds resources longer than needed. Each fetched chart data object should be released as soon as the lookup finishes.

Right now, inside the cursor-position handling, I build a psGetInfo with Retention1tR set to posX and Retention2tR set to 0.0. Then I call GetChartData on the data source of m_arrPointSets[m_iCurrentPointSet]. I run FindNearest on posY, and if the index is at least 0 and below Count, I overwrite posY with XData(nearest). The ChartData is just left for the collector. Since ChartData is disposable, it probably holds buffers or native resources, and this path probably runs often while the cursor moves. That makes the cost pile up.

The fix is to wrap the fetched object in a using block so it is disposed on every exit, including when FindNearest throws. Adding an explicit Dispose call after the lookup would miss that exception path. The bounds check and the assignment of posY stay exactly as they are, only nested inside the block. posY is a plain value copied out of XData, so nothing refers to the object after disposal. I should still check that GetChartData returns a fresh instance and not a cached one owned by the data source, because disposing a shared instance would break later callers. A test should confirm the snapped posY is unchanged and that the returned ChartData gets disposed.